The property comparison helper only uses plain equality for primitives, enums, strings, DateTime, DateTimeOffset and decimal (and some of their nullables). Other value types such as Guid, TimeSpan or custom structs are not covered. Every value-type property should be compared by simple equality.

The helper walks each property and picks a comparison strategy from the property's type. It uses a plain Equals comparison, skipped by a reference check when both sides are the same instance, only when the type is primitive, an enum, String, or one of a hand-picked list: DateTimeOffset, DateTime and decimal, each with its nullable. Any other value type, such as Guid, TimeSpan, a user struct or a nullable of those, misses that branch and probably falls to whatever path handles complex or reference types. That path likely gives wrong results for boxed structs.

Adding more types to the list would never end. Checking IsValueType on the type info covers all of them at once. It also matches the existing comment, which already says value types only need Equals. Nullable<T> is itself a value type, so nullable structs are covered too. The old entries become redundant, but they stay harmless, and String still needs its own check. A test should pin down that Guid, TimeSpan, a custom struct and their nullables compare by value.